The stored-procedure wrappers for the Update/Delete procedures (configuration, agent, policies-for-snapshots-in-use) each duplicate the whole parameter-building and error-handling body of their matching Insert wrapper, differing only in the procedure name. Maintaining two copies invites drift. Each wrapper pair should share one implementation while callers see the same public behaviour.

Right now sx_Insert_Configuration.Execute builds three string input parameters, config_name, config_type and config_value. It passes them with ms_strProcedureName to NStoredProcedure.Execute and returns false on a nonzero return code, or on an exception after logging the procedure name. sx_Update_Configuration repeats this word for word with its own constant, and the agent and policy pairs do the same. Those names are the only difference, so I mean to let the Insert class run a caller-supplied procedure name. I'll move the body into an internal overload that takes strProcedureName first. The existing public Execute forwards ms_strProcedureName to it, and the Update class forwards its own constant. I'm choosing this over a new shared base or a helper class because it keeps the public signatures and class names unchanged.

The exception log message must use the passed name so Update failures are still reported as sx_Update_Configuration. The Update files no longer need System.Data, Stubs.SqlClient, talsaTro or talsaTro.ADO, and their doc comments on the constant should change. The same holds for sx_Update_Agent and the policies Delete class. That only works if each Update/Delete procedure really declares the same parameter names as its Insert partner, which I still need to confirm against the database. A test should check that each wrapper passes its own procedure name through, and that it still returns false on a nonzero return code.